The test documentation comments in the academics tests still point to issue numbers ("issue 7", "issue 18") and to history ("sign-up is mended elsewhere"). These notes go stale and mean nothing to a reader without that tracker context. The comments should describe only what the tests check, so they stay accurate as the project moves on.

The class summary on AcademicsTests says it covers schools, students, sections, campaigns, terms, statistics and feedback through the real routes, and then adds "(issue 7)". The summary of the workspace test ends with "(issue 18)". The SignedIn helper's summary says the sign-up answer is not checked because "sign-up is mended elsewhere". All three add references that age badly. The issue tags tie the text to a tracker, and the sign-up remark describes a passing state of other code. I drop those parts and keep the rest of each sentence as it is. That way the comments still say what the code does: SignedIn signs up without checking the answer, logs in and gives back a client that sends the token.

Rewriting the comments more broadly would be a bigger change than this needs, so I don't. No behaviour changes and no test needs adding, since only documentation comments are touched. Other test files probably carry similar issue tags and should be checked in the same pass.